The element quantity component's second input is labelled "Quantity Type(s)", and its help text invites a list of quantity type names such as Area, Count or Volume. The component actually stores whatever text goes into that input as the ElementQuantity's Description. Users who follow the label get a Description filled with type names, and users who want to set a description cannot find where to do it. The input should be presented as an optional description of the ElementQuantity, so that what it says matches what it sets.

Right now RegisterInputParams adds input 1 as "Quantity Type(s)" with short name "Type", an empty-string default, and a long help string listing quantity kinds. In SolveInstance, DA.GetData(1, ref description) reads that slot straight into the description variable. A comment there admits that it feeds Description despite its label. So the wiring is consistent and only the labelling is wrong.

I have two options. I could make input 1 really select quantity types, but nothing in SolveInstance parses type names. It just builds area, length, width and volume quantities from inputs 2 to 5. Adding that would change behaviour for existing definitions. The simpler fix is to relabel the input as "Description" with nickname "Desc" and a short help text, keeping the item access and the empty default. Index 1 stays where it is, so the optional flags on pManager[1] through pManager[5] and every GetData index still line up. Saved definitions that connect by position keep working. The comment about optional inputs should say Description in place of Type, and the apologetic comment in SolveInstance can go because the label now matches.

A test should check two things: that input 1's name reads "Description", and that passing a string there yields an IfcElementQuantity whose Description equals it. The related element quantity components probably deserve the same check. It would also be worth looking over other components that read inputs by position, in case their labels and targets have drifted apart in the same way.